The code that hands out request ids for static aircraft and scenery objects caps its search with hard-coded upper limits, separately from the enum that defines the ranges. The ranges should be defined in one place, so that changing one cannot silently break id allocation or response handling.

The allocators walk upward from DATA_REQUESTS.REQUEST_AI_BASE and DATA_REQUESTS.REQUEST_OBJECT_BASE. They look for a free offset not already used by a pending entry in createAiFIFO or createObjectsFIFO. The loops stop at the literals 1999 and 3999. The response handler uses the same ranges, written as 1500–1999 and 3000–3999 literals. The base values live in the enum, but the upper bounds are repeated as raw numbers. If someone moves a base or widens a range, the allocator and the dispatcher can drift apart. Requests could then be issued under ids that fall outside the branch meant to handle them.

I'm adding REQUEST_AI_END and REQUEST_OBJECT_END to DATA_REQUESTS, next to the bases. Both loops will compare against them. The dispatcher's range checks in the other file switch to the enum bounds too, so all of them share one definition. The inclusive `<=` comparison stays, and the ends should probably keep today's values of 1999 and 3999. A test should check that the last id handed out in each range equals its END value and is still accepted by the matching dispatcher branch.